This edit tool does not reliably release itself when the layer it is editing is deleted. If the layer's URL has "/FDS/" in anything other than lower case, the deleted URL is not recognised as the current layer. Separately, after the tool removes its event hookups it still reacts to application closing. Both should be fixed.

In the delete-layer handler, `now` takes `editSfcls.URL` as it is, and only a lower-case "/fds/" is rewritten to "/ds/". `find` is lower-cased before its rewrite. The comment says the case-insensitive compare later evens this out, but that is wrong. A current URL with "/FDS/" keeps "fds" while the other side becomes "ds", so the two strings differ in more than case and never match. Lower-casing `now` before the rewrite makes both sides go through the same steps. Relaxing the rewrite itself would only duplicate that. The same pattern appears in the sibling tools' layer handlers, so they need the same fix.

The teardown method unhooks `msgHand` but leaves `App.ApplicationClosingEvent` subscribed. The instance therefore stays reachable and its closing handler still fires. I will remove the subscription there. Removing a freshly created delegate for the same target and method works, and it does nothing harmless if the handler was never added.

A test should check three things. A "/FDS/" current URL must match a "/fds/" deleted URL. Unrelated URLs must still not match. After teardown, application closing must not reach this tool.